Several battle animation calls in SeqBattle put redundant `(float)` casts on literals that are already floats, such as `(float)0f`, `(float)150f` and `(float)120f`. The casts add noise and hide the easing and position math. The values, types and behaviour should stay exactly the same.

In the jump-up step of the final punch, the vertical offset is eased with `NikuEase.Lerp((float)0f, 150f, _t, ExpoIn)`. In the fall step it is eased back with `NikuEase.Lerp((float)150f, (float)0f, _t, Linear)`. An `f`-suffixed literal is already a `float`, so each `(float)` cast does nothing. It is clutter that makes a reader wonder whether a conversion is meant. The same pattern shows up in another part of SeqBattle, where `enemyEndPos` is built with `(float)120f`, so I am cleaning these up together.

I drop the casts and keep the literals as they are. I do not rewrite the calls or move the numbers into constants. Either step would go past a purely cosmetic edit and widen the review. The overload picked by `NikuEase.Lerp` does not change, since the argument types are the same. Nothing should change at runtime. A check only needs to confirm that the project still compiles and that the punch jump arc and enemy end position look as they did before.